The site behaves as if only one person uses it at a time. When one user logs in, even with a wrong password, the service credentials change for everyone, so other users' reports start failing or run under someone else's account. Error alerts are sometimes missing: if an error message contains bare line breaks, no alert appears. When several users log in at once, the agents list sometimes fails to load. Each user's credentials and page should stay their own, errors should always show as an alert, and concurrent logins should load agents reliably.

Right now Globals keeps GlobalUsername and GlobalPassword in plain static fields, and indexPage is a static field that the index page assigns to itself on every load. Those statics live for the whole application, so whoever posts the login form last overwrites the credentials every other request then sends to GeneralTableRoad and GeneralTableIw. A failed login does this too. The same goes for indexPage: a request can end up writing its alert onto another request's Page. I'll store the credentials in session state, behind properties with the same names, so the login page and the SOAP calls keep compiling unchanged. indexPage becomes a read-only property that returns HttpContext.Current.Handler as a Page. The assignment in the index page's load then goes away.

Moving to session has a knock-on effect. The filter page runs SqlToIwTable inside Task.Run, and on that thread HttpContext.Current is null. The new getters would throw. I'll capture the context before starting the task and set it again inside the task. The agents loader also calls Clear and Add directly on the shared Globals.agents dictionary, and concurrent logins can corrupt it or add duplicate keys. Building a local dictionary and assigning it in one step avoids that. While editing the SOAP calls, I'll also Close each Service1SoapClient after its call, because right now the clients are never closed.

Of line breaks, MsgBox only replaces "\r\n". An exception message that has a lone "\n" puts a raw newline inside the JavaScript string literal, so the alert never runs. I'll replace "\n" as well, after the "\r\n" pass, so CRLF pairs are still turned into a single escape.

Tests should check several things. Loading the filter page without logging in should show a one-line "Error in SqlToTable" alert. Several simultaneous admin logins should all load without "Error FillAgents". A failed login by another user must leave the first user's report totals unchanged. Separately, the password cookie gets marked HttpOnly, and the login test should assert that.